The host-example tests drive Outlook dialogs through a step-runner that waits on conditions, and read saved server settings from the registry. Both helpers are private to one test class. The wizard tests need the same abilities because they are moving to open the first-time wizard through the host example's Initialization Wizard button. Today those tests carry their own registry readers instead, and they duplicate or drift from the others. Every host-driven test class should share one step-runner and one registry reader, and the existing options and settings tests should keep checking exactly what they check now.

Right now this test class owns three private helpers. Act starts a "person" thread that posts each host command to the UI thread through a hidden Control and gives a dialog-opening command a second to settle. It nudges Mono's dialog loops with repaints and pumps the UI thread until every posted command has completed, with a 60000 ms limit and an assertion listing what was said. Until simply marks a condition as a Func<bool> step. Saved opens the profile's Servers key, or an account's subkey under it, and returns the value "as string". The wizard tests have their own Saved, DefaultServer and ServersKey, and ServerSetup exposes a ServerKey() for Alice's server. That gives three ways to reach the same registry data.

The need comes from the wizard tests. They are being rewritten to run inside HostSetup.Run, add Bob's unlinked IMAP account and click the wizard button, so they need Act and Until exactly as written here. Copying them a second time would duplicate a delicate piece of thread and message-pump logic that carries a Mono-specific workaround. So I'm moving Act and Until unchanged onto HostSetup as public statics. That is where Run already lives, and they belong with the host. HostSetup then needs the collections, LINQ, threading and Windows Forms usings. I'm moving Saved onto ServerSetup, built on its existing ProfileKey, and it replaces ServerKey(). Anything that still calls ServerKey() needs a look and a switch to Saved.

I considered a shared base class for the host tests, which would let the call sites stay as bare Act(...) and Saved(...). It would tie test classes to a fixture hierarchy, though, and the project already reaches shared setup through static classes such as HostSetup and ServerSetup. Qualified static calls keep that pattern. The cost is that every call site here gets a HostSetup. or ServerSetup. prefix, which is mechanical.

The one real behavioural edge is Saved's return type. The shared version returns object rather than casting with "as string". A non-string value, such as the Type value that is probably stored as a number, would otherwise come back null. With object, the comparison against Servers.SERVER_TYPE_CONNECTION_8_5_INT compares the actual stored value, though I still need to confirm the constant's type matches what the registry holds. The string assertions ("1002", "bob", the host) now compare a string with an object. That should still resolve to equality on object and pass when the stored value is a string. Assert.Null on a missing Type is unaffected, because a missing key or value still yields null. The defaultSet concatenation works on an object too. The old private Saved built its path from Root plus "Profiles\" and the profile name. I should check that this gives the same path as ProfileKey so no test silently reads a different key.

After the move, some usings in this file may be unused, for example Microsoft.Win32 or System.Threading. They need a look, but only if nothing else in the class uses them. OptionsReady stays here, because it is specific to the options dialog and it already returns a plain Func<bool> that Act accepts as a condition step.

The check that matters is that the existing tests keep passing unchanged in substance. Adding and defaulting Bob's account, editing the phone number, cancelling a type change, refusing "12a", the edit-while-playing error, the restart notice, the log mail, the About form and the wizard's "all accounts associated" message should all behave as before. On top of that, the rewritten wizard tests exercise the shared Act and Saved from a second class and assert Bob's saved values, which pins down that the helpers work outside their former home.